The branch server setup form still calls the binding judgement with its old argument list, so it no longer lines up with how the judgement is now called. Setup should judge the seeded copy against the company's own database, so the company mark is copied only when it should be.

Right now, after filling in the machine profile, the setup calls SilaBranchBinding.Judge inside RunAsync. It passes the seed connection for machine.Database, the company database name and the progress callback `say`. The judgement now takes different inputs. I will pass a caller label ("setup"), then the company database name, then the seed connection. After that comes a connection to the company database itself, which I build with SilaBranchSeedService.DatabaseConnection on the same cloudServer, so both sides point at one server. The last argument I pass as Nothing. I still need to check what that parameter means and whether Nothing is correct for a setup run. The `say` callback is no longer forwarded. That should be fine because RunAsync is given no status text here, but I should confirm it.

The handling of the result stays the same. CompanyMark is copied only when the judgement is non-null, its Verdict is not Other and CopyMark has a value; otherwise the profile keeps its default. A test should cover both paths: a copy judged Other keeps the default, and a matching copy with a mark gets that mark.